The ApplicationStarter class, which waits, deletes a list of files and then launches a program again, is hard to read and review. Its locals carry meaningless names such as text, text2, text3, num, array, array2 and list, and it keeps redundant copies like ex2 and an alias of the argument array. I want Main, ParseArgument and GetFilesToDelete to read clearly, with each variable named for what it holds, so the restart flow can be followed and maintained. Behaviour, messages and the exit code must stay exactly as they are now.

Main sleeps for SleepInterval, deletes every entry in FIListOfFilesToDelete, derives a process name by cutting four characters off FIFileToLaunch.Name, refuses to launch if a process with that name is running, and otherwise starts the program. ParseArgument reads the file to launch from the first argument, an optional interval from the second, and a "-delete{...}" argument whose middle part goes to GetFilesToDelete. That method splits on commas, trims each name and keeps only files that exist. The logic is short, but the names hide it: num is really the exit code, text in every method is the caption built from class and method name, text2 means the process name in Main and the delete argument in ParseArgument, and list, array and array2 say nothing.

I am doing a rename-only pass. num becomes exitCode, each text becomes methodName, the loop variable in Main becomes file, text2 in Main becomes processName, text3 becomes fileName, text2 in ParseArgument becomes deleteArgument, array2 becomes deleteParts, and in GetFilesToDelete list, array and current become filesToDelete, fileNames and fileName. Changing any behaviour at the same time would mix a readability change with a functional one and make both harder to review, so every method keeps its control flow, its MessageBox text, captions and icons, and its return values.

A few simplifications go slightly past renaming, and I need to be sure each keeps the meaning. In ParseArgument, array is just another reference to _args, so using _args directly is identical, including when it is null: Enumerable.Where still receives null and throws into the same catch. The old text2 was declared with default(string) before the if but only read after it, so declaring deleteArgument where SingleOrDefault assigns it changes nothing. In each catch, ex2 is the same object as ex, so passing ex.Message to MessageBox gives the same text. The string.Format calls whose results are discarded stay where they are; they have no effect, and removing them is not part of this pass.

Edge cases I check so they behave exactly as today: with no arguments FIFileToLaunch stays null and Main reports through its catch; a non-numeric second argument leaves SleepInterval at its default; two arguments starting with "-delete" make SingleOrDefault throw inside ParseArgument; a delete argument that does not split into three parts is ignored; and a launch file name shorter than four characters throws in Substring. None of these paths depend on a variable name, so renaming leaves them as they are. Any of them that deserve fixing belong in a separate change.

Nothing outside this class should need to change. All renamed identifiers are locals or parameters-in-use inside private or entry methods, and the fields FIFileToLaunch, FIListOfFilesToDelete and SleepInterval keep their names. I should still search the project to make sure nothing reaches into these methods by reflection or by local name, though that is unlikely.

A test for this change should pin current behaviour rather than new behaviour: that ParseArgument with "App.exe", "500" and "-delete{a.txt, b.txt}" sets FIFileToLaunch, sets SleepInterval to 500 and builds a list holding only the listed files that exist, trimmed; that a non-numeric interval leaves SleepInterval unchanged; and that a malformed delete argument leaves the list untouched. Because failures surface through MessageBox, these are probably easiest to confirm by hand or with a harness that avoids the dialogs, comparing results before and after the renames.